The test that checks a failed game unlocks the next level only past thirty failures repeats the same setup, fail and assert block twice, differing only in the starting failure count and the expected unlock. Fold the duplicated scenarios into one so new cases are easy to add and both stay visibly identical in shape.

The test AFailedGameUnlocksTheNextLevelOnlyPastThirtyFailures runs two nearly identical scenarios. Each calls Play.New, sets HighScoreL0 to 10000, seeds FailedGameL1, and calls FailLevelOne. It then checks that FailedGameL1 went up by one and that ClearLevel matches what is expected. Seeded at 299, the counter should read 300 and ClearLevel should be 1. Seeded at 29, it should read 30 and ClearLevel should be 0. The copies differ only in those two inputs, so a fix to one could easily miss the other.

I plan to loop over (failures, unlocked) pairs inside the same method instead of turning it into an xUnit Theory. A Theory would move the final Assert.Equal(0, Driver.Exceptions) into every case and change how the method is declared. Keeping the loop leaves that check where it is, after both scenarios, and keeps the same order, 299 first and then 29, with Play.New resetting state before each. Checking failures + 1 gives the same expected values as the old literals, so the test still asserts exactly the same things. No production code changes.